The combat partial of ScriptMain (weapon zones, breakable props, glory weapons, blood emitters) no longer builds against the rest of the project. Shared types and method signatures were reworked elsewhere, and this file still uses the old ones. Its block of shared field declarations (player, boss, brawl, camera, weapon and blood lists, special type, and so on) is probably also declared in another part of the class. It needs to compile and keep working. When the player's linked prop breaks during an enemy interaction, the pieces should fly away from the side the enemy is on.

This file opens with a long run of field declarations: glorySwordActive, the nunchuck sprites, scriptPlayStats, scriptUIPlay, the weapon animators, specialType, brawl, boss, player, momentBanner, skills, MainCamera, the drop, throwing, blood and zone lists, impactSetup, roundMod, weaponCameFromRack and noImpacts. ScriptMain is partial. If another part of the class declares the same members, the compiler reports duplicate definitions. The other parts already read specialType, MainCamera and scriptPlayStats freely, so these members need a single home in the class. I'll remove this block here, then check that every field in it, including the private weaponCameFromRack, noImpacts and impactSetup, still exists in exactly one other part with the same type and access. If any is missing, the file won't build.

Next, the broken calls. When the player's linked prop breaks, the loop over player.linkedProp.scriptBreakable calls BreakApart() with no argument. The breakable now needs to know which way to scatter. I'll compare the enemy's and player's x positions. If the enemy is further left, I'll pass EnumSide.Left, otherwise EnumSide.Right, which also covers the case where the x values are equal. I'll check that BreakApart actually reads this as the enemy's side and scatters away from it, not toward it. If it means the other thing, the value has to be flipped.

In the glory-weapon branch, Idle(true) has to become Idle(null, true). Idle probably now takes an optional first parameter ahead of the flag. Passing null there should keep the old behaviour, but I'll check what Idle does when that argument is null.

For blood, CreateBloodEmitter gets a default of 0 for angle. Callers that only pass a follow target can then leave the angle out, probably for hits with no direction. Existing callers that pass an angle behave the same. The three showSwath, distance and default branches compare player.attackStats.attackTarget with EnumAttackTarget.Head. That type no longer matches the attackTarget field, and other files now compare the same field against EnumAttackHeight.Upper. So "head" becomes "upper", and the blood still comes from enemy.transformHeadCenter at the same angle expression. The other branches stay as they are.

I'll align with the new types rather than add shims to old names, because the rest of the project is already moving to them. That includes EnumBlockDodge, EnumSpirit and the noPitchShift argument name on AudioManager.Hit. A test should check that a breakable linked prop breaks toward the correct side when the enemy is on each side of the player. It should also check that an upper-target hit spawns blood at the enemy's head center in each branch, and that the glory-weapon transition still idles the player. I also want a clean build with no duplicate-member errors.